The IAP restore code has misspellings in its identifiers: private helpers named "Destory…" and a local variable "conatiner". Similar typos appear elsewhere in the project, such as a "backgrounTran" parameter. They make the code harder to search and read, and they are easy to copy into new code. The goal is correctly spelled names with no change in behaviour.

In IAPRestorer, the restore handler looks at a product's payout type. For PayoutType.Other it calls DestoryPurchasedNonconsumeItem, and for PayoutType.Resource it calls DestoryPurchasedPackItem. Each helper finds a container, either IAPItemContainer or IAPItemPackContainer, through a local named conatiner. It then walks the container's children and matches IAPItem.productId against the id. Nothing is broken. The names are simply misspelled.

I'm renaming the two helpers to DestroyPurchased… and the locals to container. I'm keeping the logic exactly as it is so the rename carries no risk. Both helpers are private, so the only callers should be inside this class. Still, I want to grep the project for "Destory" and "conatiner" in case a string-based call such as SendMessage or Invoke names them. A rename would silently break that kind of call without any compile error. Doing a project-wide typo sweep at the same time makes sense, for example BackgroundModel.Load's parameter. A parameter rename like that doesn't affect overrides. No new test is needed beyond confirming that everything compiles and that restored items are still removed from their lists.